The irregular-engine test builds its expected law profile with one uninitialized Settings instance and then checks the engine against a second, separately created instance. The profile is supposed to be typed the way "the engine's Settings" reads the stored rows, but nothing ties it to the Settings the test actually exercises. The helper should parse the seeded irregular laws with the same Settings object the test uses, so the expected values and the engine under test cannot drift apart. The substring extraction of the Law insert block should also be easier to read.

Right now SeededIrregularProfile reads the schema, collects the law IDs flagged IsIrregular (from the UPDATE statement plus the seeded IsIrregular, IsOrdinary rows), and cuts out the INSERT INTO Law block up to SET IDENTITY_INSERT Law OFF. Then it creates its own Settings with FormatterServices.GetUninitializedObject and calls settings.Parse on each flagged law's default value and type byte. TheIrregularEngineReadsItsLawsFromTheSeededIrregularSet creates a second uninitialized Settings and uses that one for the assertions. So the profile's values come from one parser and the checks from another. The results probably match today, but only by coincidence, and the documented promise about typing the values like the engine does is not enforced.

The simplest fix is to have the helper take a Settings parameter and, in the test, create the Settings before the profile and pass it in. I prefer this to moving the profile into a shared field or lazy static, which would bring back a separate instance and hide ordering from the reader. While I am in the helper, I am also pulling schema.IndexOf("INSERT INTO Law (") into a local. It is computed twice in the Substring call now, and a local makes the start-and-length math readable. The behaviour stays the same.

Nothing else needs to change, because the test is the helper's only caller here. The test loop over DayStatus.Normal and DayStatus.Absence stays as it is. What it must keep pinning down is that the engine resolves laws from the seeded irregular set, with values parsed by the same Settings the day items are evaluated against.